Two problems in the generic data provider. First, every update, soft delete, undelete and active/inactive toggle overwrites an entity's creation timestamp with the current time, so we lose when a record was actually created. Only the update-tracking fields should change on those operations. Second, the raw SQL query method does not work with the parameter objects callers pass in, and it breaks when no parameters are given. Callers should be able to pass named parameters, including null values or no parameters at all, and get results back from a parameterised query.

Every mutating path in this provider has the same block for entities implementing IUpdateTrackingEntity. This covers the single and batch update branches guarded by publishEvent being false, the soft delete via ISoftDeletedEntity and IStatusControlEntity (single and batch), the single undelete via both, and the two active-toggle methods. Each block sets CreateTimeUtc, UpdateTimeUtc, UpdateMan and UpdateZone. Setting CreateTimeUtc there is the bug. An update is not a creation, so every edit, delete or reactivation resets the creation time to now and the original value is lost. The fix is to stop touching CreateTimeUtc in all of these blocks. UpdateTimeUtc, UpdateMan and the operation-specific UpdateZone text stay exactly as they are.

I considered pulling the block into one helper, since it is copied many times. That would be a larger refactor, though, and the UpdateZone text differs per path. Some paths also branch on SetActive. Removing the one wrong assignment in each copy keeps the change minimal and easy to review. The creation time should still be set wherever entities are inserted, which is probably the add path in this file. That path is not part of this change, and I should confirm it still sets CreateTimeUtc.

The raw SQL method currently hands the `parameters` array straight to FromSqlRaw. That array holds DataParameter objects, which EF Core does not recognise as database parameters. FromSqlRaw expects either plain values bound positionally as {0}, {1}, or DbParameter instances that carry a name. Named placeholders in the SQL therefore have nothing to bind to. A null array is another failure, because FromSqlRaw receives null for its params argument. The comment already says values must travel as parameters rather than be joined into the SQL, so the fix belongs in the parameter conversion, not in string building.

I'll convert each DataParameter into a provider-specific DbParameter. I create it through a command from `_context.Database.GetDbConnection()`, which gives the right type for whatever provider is configured without hard-coding SqlParameter or a similar class. I copy the Name and Value across, and map a null Value to DBNull.Value, since ADO.NET treats a null Value as "not supplied" rather than SQL NULL. The command only serves as a parameter factory, so I dispose it right away. Parameters that have no command yet can be attached to the one EF builds. I'll pass an empty array when `parameters` is null.

Some edge cases remain. A DataParameter name without the provider's prefix (for example "@") may or may not be accepted depending on the provider, so callers should probably keep the same naming they use in the SQL text. Calling GetDbConnection does not open the connection, so creating parameters has no side effects. Existing callers that passed positional values would already have been getting DataParameter objects, so nothing working should break. Still, I should check the callers of this method to make sure none relied on formatting tricks.

For tests, I want to create an entity, then update, soft delete, undelete and toggle it. After each step I'll assert that CreateTimeUtc is unchanged while UpdateTimeUtc, UpdateMan and UpdateZone change. I'll cover both the single and the batch paths. For raw SQL, I'll run a query with a named parameter and check the filtered result. I'll also run one with a null-valued parameter, and one with no parameters at all, to confirm it no longer fails.